Removing multiple edges in the kernel's edge-removal routine stores the boolean result of each RemoveEdge call in local variables (key, key2) that are never read. This produces unused-variable compiler warnings and clutter. The calls should stay, with the unused locals cleaned up and behaviour unchanged.

In the branch where l_edgeIndicies has exactly one element, the code calls this.RemoveEdge on the first index, assigns the result to a bool named key, and then returns. In the multi-edge loop, it takes the first index, removes it from the list, calls RemoveEdge and assigns the result to key2. It then walks the remaining indices to adjust those greater than var_edgeFirst. Neither key nor key2 is ever read, so the assignments only produce warnings. I am dropping the locals and keeping the calls as plain statements, so the side effects and the index-shifting logic stay exactly as they are.

An alternative is to act on the return value, for example stopping when RemoveEdge reports failure. That would change behaviour, and I don't know what callers expect, so it is out of scope here. Existing tests on removing one or several edges should still pass unchanged, including the index adjustment after each removal.